When a component is merged into another product-type version, the revision log's merge entry should keep a readable description of what changed between the versions, such as "Form number has been changed to B-2". That way reviewers can see in the history what the merge brought over.

A merge goes through AddMergeRevisionEntry on a RevisionLogEntry. It takes a ComponentCanMergeToVersion that carries ChangesBetweenVersions, which comes from a Forms.Compare call. The new merge entry should hold that comparison as readable text in CompareChanges. It should also keep its other fields: it should sit in the parent's MergeEntries, point at the target ProductTypeVersionId, keep a RevisionLogId of 0 as a new, unsaved row, and inherit the parent's CheckInComment. I still need to check how AddMergeRevisionEntry fills the entry today, and whether CompareChanges already exists or needs a property and a storage column.

I want the text built from the comparison objects the caller already passes, not worked out again later, so the log reflects what was merged at that moment. The test compares two Forms with the same FormId and different FormNumber values. It checks that the returned entry is the only item in MergeEntries, checks the copied fields, and uses Contains, not exact equality, to check for the form-number change message, so other wording in the text can change freely.